The class-descriptor types that sit nested inside VCL component classes have unreadable names. Examples are TControlAction.rf with its field asr and TMainForm.rg with its field ass, and their constructor methods carry hashed names. Tests and startup code have to call them by these names, such as TControlAction.rf.asr.__n44d8890f883820620ec58307(null). The descriptors, their shared instances and their factory methods need meaningful names that callers can read and remember.

Each component class holds a nested descriptor. The descriptor sets FInstanceTypeHandle to its component type and points FClassParent at the parent descriptor's shared static instance. It overrides a factory that creates the component from an owner, and its static constructor fills a static field with the single instance before running the component's class constructor. The descriptor and its shared field are named with short opaque tokens, and the factory is named with a hash. For TControlAction, the descriptor rf derives from TCustomControlAction.qc and reads its parent from qc.arp. I will rename the descriptor after the component, giving TControlActionClass deriving from TCustomControlActionClass. The shared field becomes Instance and the factory becomes Create, or CreateNew for the form overload.

Every level of the hierarchy now declares a field called Instance, so each derived declaration needs `new` to hide the inherited field on purpose. Initialization order has to stay exactly as it is. The static constructor assigns Instance and then runs RunClassConstructor. The instance constructor reads the parent's Instance, which triggers the parent's static constructor first. The rename has to reach every descriptor together with all its callers: TGraphicControl, TMainForm, the Dcalc startup code, the CreateForm call sites and the tests. The tests should keep checking two things. Calling Instance.Create(null) still returns the right component type. CreateForm still yields a TMainForm.